The scene setups build the GamePlay/Coin prefab twice, once for the game scene and once for the editor scene. The two copies have already drifted apart: the editor copy has no collider. Coins should be set up identically in both scenes, from one definition that stays in step with what Coin needs.

Right now GameScene and EditorScene each build the coin by hand. Each creates a "Coin" object and a "Mesh" child, adds a Coin component, and wires up mesh, meshRenderer, meshFilter, the yellow, red and blue materials, and empty SmallCoin and BigCoin meshes before registering it as GamePlay/Coin. The only difference is that GameScene also adds a 2×2×2 box with the "Item" argument, which is probably a trigger collider. EditorScene leaves it out, most likely by accident from copy-paste. Any new field Coin's Start or setCoinSize depends on would have to be added in two places.

I'll move the whole construction into a single method on Build, next to the other shared helpers, and have both scenes call it. I'm keeping the collider, which means the editor scene's coin gains it. That is a behaviour change I need to check against editor-scene tests. The method returns what prefab gives back, so a caller can reuse it. A test should confirm that GamePlay/Coin in both scenes carries a Coin with every reference assigned, and also the collider.